A market data request to the simulation execution provider is read only for its first entry type. If a request asks for both trades and bid/offer, only one of them is subscribed. Every entry type in the request should be honoured so the simulated orders see all the data they asked for.

Today OnSend takes the first related symbol and switches on the MDEntryType of entry-types group 0 only. A '2' sets trades. A '0' or '1' sets quotes, but only when the depth is top-of-book 1. A request listing both trade and bid/offer therefore turns on just whichever comes first, so fills that depend on the other kind of data never occur. The fix is to loop over every group up to NoMDEntryTypes and let each case set its flag. The flags only ever go from false to true, so the order of entries and repeated entries don't matter. I'll keep the single-symbol limit as it is, and the comment should say only that the first symbol is read.

A test should send a request with several entry types, for example trade plus bid. It should then feed both trades and quotes through the simulation data provider and check that orders fill on each. A second check should confirm that quotes stay off when the depth is not 1.